Switching languages misbehaves in two ways. An unknown culture name crashes the application instead of showing a message. The language name is also taken from the wrong place when a language file's directory path contains dots. Both should work wherever the program is installed.

The culture switch builds a new CultureInfo from cultureName and catches NotSupportedException to show the message and return false. For an unknown name, though, the constructor on current frameworks throws CultureNotFoundException, so that handler probably never runs and the error escapes. I am catching CultureNotFoundException rather than ArgumentException, its base, so that unrelated argument errors are not hidden behind a message box.

GetLanguage splits the whole file string on '.' and takes strs[1] as the culture code. If callers pass a full path and a directory name contains a dot, that picks up part of the directory instead of the code. Splitting only Path.GetFileName(file) fixes this, and it follows the move away from hard-coded path handling elsewhere. I need to confirm the file imports System.IO. A name with no dot still throws on strs[1], and that stays unchanged. A test should cover a dotted directory, a name like "x.de.y", and an unknown culture name returning false.